Closing the only open scene in the UI window manager throws an exception, because the code tries to re-show a top scene that no longer exists. Afterwards the input-blocking panel can also stay up once every window and the stack are gone, which leaves the screen unclickable. Closing the last scene or window should leave the UI idle and accepting input. The manager should also not crash when no "UIWindows" object is in the scene.

In the scene-closing path, after popping _windowStack and _sceneStack and destroying the scene, the code calls getTopScene().SetActive(true) without checking the result. The existing comment already says this fails when the closed scene was the only one, because getTopScene then returns null. I check for null. When there is no scene left, there is nothing to show or restore, so I hide BlockPanel and return early. I skip the later top-window handling entirely rather than guarding each step. When a scene does remain, the old behaviour stays the same. Separately, the UIWindows getter calls .transform on GameObject.Find directly. I make it return null when the object is missing instead of throwing. Callers of that property probably need a look to see whether they handle null.

In the window-close path, the window is taken out of _mCurrentWindows right away. If that list is now empty and the current window stack is null or empty, I also hide BlockPanel there. Otherwise it can stay active and swallow input. A test should close the sole scene and then the last window, checking that no exception is thrown and BlockPanel ends inactive. It should also check that BlockPanel stays as it was when a window is still on the stack.